The back-navigation test for the tutorial fakes a first launch. It sets Settings.IsFirstLaunch, then reaches into PreLoginPage through reflection to call its private SetupNormalLaunch method. That ties the test to a private method name and never covers what a real fresh phone does on its first start. The test suite should instead check that the app's genuine first launch opens on the tutorial image page, and that ending the tutorial leaves the sign-in screen's buttons usable. It should do this without reflection and without forcing launch state.

At present, Back has a "the tutorial" case. It signs out, forces Settings.IsFirstLaunch to true, and then uses reflection on the main thread to invoke PreLoginPage's non-public SetupNormalLaunch against the current page. After going back, it asserts that the sign-in page shows and that tapping SIGN UP WITH EMAIL leads to SignUpPage. The trouble is that this rebuilds the first-launch path by hand. Renaming the private method would break the test, and the test never proves that a fresh phone actually shows the tutorial.

The phone fixture already starts the app once on a fresh phone. So I want the fixture to record the page that is current right after Phone.Start, exposed as a FirstPage property. The Start test can then assert that FirstPage is a TutorialImagePage before calling SignedOut. After that it checks for the SIGN UP WITH EMAIL button, which covers "ending the tutorial leads to the buttons." I prefer this over keeping the reflection. It observes what the real app does, not what a private method does when called out of context.

Once that is in place, I drop the "the tutorial" InlineData and its two switch branches. The root-modal condition goes back to checking only "the root modal". The System.Reflection using is no longer needed, so I remove it. One edge case matters: FirstPage must be captured in the fixture constructor, immediately after start, because any later test navigation would change CurrentPage. I should confirm that SignedOut correctly dismisses the tutorial when it is on screen.